The booking details page misbehaves on devices set to a non-English locale, and it also misbehaves whenever the booking service fails. Room rates that come back as "95.50" are read in the phone's culture, so they can show up wrong or make the page throw. If a booking fails to load, pressing Invoice or Email crashes because there is no booking item. Toggling checked-in or checked-out ignores a failed update, so the switch claims a state the server never saved. The page should read rates the same way in every locale. It should survive an unloaded booking, and it should tell the user when a check-in or check-out update fails and show the real state again.

Right now the room list is built by reading each node's Rate text with Convert.ToDecimal and no culture, which means the device's current culture is used. The service sends an invariant decimal such as "95.50". In a culture that uses a comma as the decimal separator, that text is read with the wrong separator, so the amount comes out wrong or the conversion fails. The booking view model has the same problem, and so does the rate picker on the new booking page. I want all of them to parse with CultureInfo.InvariantCulture. The display stays ToString("N2") in the current culture, so users still see amounts in their own format.

The booking view model is also gaining a check for the "connerror", "servererror" and "unauthorised" strings. On any of those it shows an alert and returns before the XML is parsed. That means this page can now be reached with Item still null. The invoice handler passes Item.Surname to SecurityElement.Escape, and EmailClicked formats Item.Email. Both dereference Item directly. Switching to Item?.Surname and Item?.Email is enough. Escape should probably give back null for a null input, which concatenates as empty. string.Format with "{0}" already turns null into "", so the split still returns a single empty recipient and the list is never null. I also update the existing comments to say so. I considered blocking the buttons when nothing is loaded, as the entry page now does for save and delete. For invoice and email, though, the null-conditional keeps the existing flow and the service or mail client deals with the empty value.

SwitchChecked currently awaits Igemsdata.CheckedInOut and discards the result. I'll capture the result and compare it against the same three error strings used elsewhere. On a match I show CommonCode.ConnError(result) in an alert, then set the switch back to !e.Value. Setting IsToggled raises Toggled again, which would post the reverted state to the server. So I detach SwitchChecked from the sender while I flip it and reattach it afterwards. I cast sender to Switch because this one handler serves both SwitchIn and SwitchOut.

Edge cases include a Rate that is empty rather than missing. The view model comment says a missing node gives null and Convert.ToDecimal turns that into 0. In this file, however, node.SelectSingleNode("Rate").InnerText is still dereferenced directly, so a missing node would still throw here. That is worth a later look. Replies other than the three known error strings still reach CheckedInOut's success path unchecked.

Tests should run the rate parsing under a comma-decimal culture and confirm that "95.50" formats as 95,50 in that culture. They should press Invoice and Email with a null Item and confirm neither throws and that the email list holds a single empty string. They should also simulate a "connerror" reply to the checked-in toggle and check that an alert appears, the switch returns to its previous value, and CheckedInOut is called only once.